The pancake Le(x) page doesn't compute what it promises. In its default magnetostatic mode (f = 0), the tooltip says Le comes from two solves per position as Δλ/I_test. Instead, each position gets one solve at the test current, and its L is reported directly. In AC mode, the design's shorting rings and the steel and magnet conductivities are left out. I want an f = 0 result that is a true incremental inductance and an f > 0 result that includes the rings and eddy effects, so the two modes agree and can be trusted.

Today ComputeDesignLeX builds the x positions and calls RunLxFISweep_Pancake with one frequency and one current, PM on. It passes Nothing for shorting and 0, 0 for the material conductivities, sorts the points by X_mm and returns each point's L_H as Le. At f = 0 that is whatever L one magnetostatic solve yields at I_test. It is not the Δλ/I difference the tooltip describes, and with the magnet's flux in the picture it probably isn't incremental at all. At f > 0, because rings and conductivities are dropped, the AC result misses exactly the eddy damping a user picks AC mode to see.

I'll move the logic into a new function, SolveLeXSweep_Pancake, in the FEMM interface next to the other solvers. It takes the sigmas from MaterialSigmas and the rings from ShortingFromDesign. At f ≤ 0 it asks for two currents, I and 2I, and returns (Re_Lambda(2I) − Re_Lambda(I)) / I per position. At f > 0 it keeps the single L. I use I and 2I rather than 0 and I because a zero-current point probably has no meaningful L in the sweep, and both solves then sit on the same side of the PM bias. The tooltip has to change to say I=I_test and 2·I_test. The UI function shrinks to building the x positions, the token registration and the call.

Grouping by X and taking First and Last assumes the points in each group keep the current-list order. I need to check that RunLxFISweep_Pancake emits them that way. With nX = 1, xs is just xMin. A test should solve at x = 0 in both modes. It should check that X_mm is {0} and that the f = 0 Le is within a factor of two of the 100 Hz AC Le.